The client intermission state still follows the Quiplash-style flow. It leaves to the results or word states and signals readiness with a Quiplash message. It should instead join the multiplayer client flow: go to game over when the game ends, otherwise move to the switch-state step, and tell the host it is ready using this game's own message types, so phone and host stay in sync.

Right now the intermission state's CheckTransitions returns ClientState.RESULTS when gameIsOver is set and ClientState.WORD otherwise. Its ready coroutine waits three seconds, sets clientIsReady, and sends Constants.QuiplashMSG.CLIENTINTERMISSIONREADY. Those IDs belong to the older client flow. The acting, time-out, pick-word and switch states now use ClientMultiplayerStates and MsgTypes. So intermission returns IDs the new state machine probably doesn't map, and it sends a message the host probably no longer listens for.

I'll keep the existing logic and swap only the targets. A finished game goes to ClientMultiplayerStates.GAME_OVER. Otherwise the state goes to SWITCH_STATE rather than directly to picking a word. The switch state then decides between PICK_WORD and INTERMISSION and handles the puppet-master rig. The ready signal becomes MsgTypes.INTERMISSION_SHOW_SCREEN_CLIENT, cast to short like the other sends. I still need to check that the host handles that message and that the state IDs are registered. A test should check that the game-over case leaves to GAME_OVER, that the normal case goes through SWITCH_STATE, and that the host receives the new ready message.